The MainWindow class carries a block of alias methods that only forward to other methods under different names, for example FlushMessage, buttonEnable and GetFileName. This makes the code hard to follow. Callers should use one meaningful name per routine, and the forwarding layer should go away.

Today, after a conversion finishes or a source file check fails, this file calls FlushMessage(). That is only an alias for UpdateUIValues(). Other conversion paths call HideMessageBox(), ReleaseUnmanagedResources() and buttonEnable(), which also alias UpdateUIValues(). The filename builder is defined as FilenameConvention, but the class also exposes GetFileName as a wrapper around it. Reading these paths means checking the "Methods called under other names" region to learn what actually runs. I want to delete that region and have callers use the real targets directly.

Here I call UpdateUIValues() in both places, the early return when CheckMboxFile returns -1 and before the final TopMostMessageBox. I also rename FilenameConvention to GetFileName. I keep the name that reads better instead of keeping the obscure one. The signature does not change, so any callers of GetFileName should resolve unchanged, but I still need to check them. Other files get the same treatment: emlCorrector becomes FillEmlTemplate and GetPSTMessageClassValue becomes GetCsvRow. Any call site that still uses a removed alias will fail to build, so a full build is the main check. A quick run of one conversion should confirm the UI still resets on the -1 path and on completion.